In the soft key set packet's read and write code, the local names don't say what they hold. The array of soft key events is called `loopPackets`, the array of soft key info values is called `shorts`, and the write loops call every element `softKeySet` even though each is a single event or a single info. Rename them so the code reads correctly, with no change to the bytes read or written.

When reading, the code loops over each set. For each one it reads 16 bytes into an array cast to SoftKeyEvent and then 16 shorts into an array cast to SoftKeyInfo. It then stores the pair as a Tuple in SoftKeySets[i]. The names describe the wrong thing. `loopPackets` suggests whole packets, and `shorts` names the wire type instead of the meaning. When writing, the code walks Item1 and Item2 of each pair, and both loop variables are named `softKeySet`. That is misleading, because the enclosing pair is the actual set. I'll rename the read-side arrays to `softKeyEvents` and `softKeyInfos`, and the write-side loop variables to `softKeyEvent` and `softKeyInfo`. That way each name matches the element type it holds.

This is a rename of locals only. The casts, the loop bounds of 16, the read order (events before infos), the Tuple construction, and the byte/short writes all stay the same, so the wire format is untouched. Nothing outside these methods should depend on local names, but a quick build will confirm that. The existing comments about the 48-byte set size and the unchecked array lengths on write still apply, so I'll leave them as they are. A round-trip test should confirm that a packet with several full sets serializes and parses back to the same events and infos, byte for byte.